The runtime test framework no longer builds against the current TestStatus enum. The status-folding code in the result collector, and in the verification result, still refers to status names such as Consolidation, NotRun, NotRunMode, PassedWithNsu, PassedWithUserRemarks and PassedUserRemark, which the enum no longer defines. I want the collector to compile again and to keep its folding rules on today's status set: a failure wins, a warning beats passing results, remarks still count as passing, and skipped entries leave the status alone. Until then no verification run can be built or trusted.

Today the collector collapses each group result to Passed when its status is Passed, PassedWithNsu, PassedWithUserRemarks or PassedUserRemark. The passed property checks the same set on OverallStatus. The fold switch lets Consolidation win outright. NotRun and PassedWithUserRemarks only overwrite a status that is at or below Passed. Passed replaces NotTested, PassedUserRemark or PassedWithNsu, and NotRunMode is ignored. None of those names exist on the enum any more, so the file does not compile. The alias G for TextResources.I18N.Generated is probably unused too, and I drop it.

I map each old name onto the current member that plays the same role, rather than redesigning the fold. Consolidation becomes Failed, NotRun becomes Warning, PassedWithUserRemarks becomes Remark, PassedUserRemark becomes OK, PassedWithNsu becomes None, and NotRunMode becomes Skipped. This keeps the switch, and the passing-status checks, the same shape as before. The verification result's own switch gets the same Failed, Warning and Skipped mapping, so the two folds stay in step. Other callers move to the current names as well, such as the colour converter, TestLevel.Level2, and the value parameter on GroupResult.

Two points need a look. The guards use status <= TestStatus.Passed, so they depend on the numeric order of the enum. I have to check that Warning and Remark really outrank Passed, and that Failed stays on top. Also, None now sits in the passing set and is promoted to Passed. I should confirm that a result with no verdict is meant to fold that way and not as untested. A test should fold mixed sequences and pin the outcomes down. Failed should win over everything, Warning should beat Remark and Passed, and Skipped should leave the status unchanged. OK and None should lift NotTested to Passed through the group collapse, and the passed property should report true only for the four passing statuses.